The UI tests cannot answer the prompt that asks for a new XBRL note's description. The test helper that waits for the next modal window only matches dialogs by type name, so an input box goes unanswered. It should also catch windows titled with a given prefix.

AllaProssima starts a 50 ms timer and, on each tick, scans Application.OpenForms. It runs the action on the first visible form whose type name contains NomeTipo. That covers our own dialogs and message boxes, whose type name holds "MessageBox". It fails for an input box, though. The new XBRL note test clicks btnNuova on frmNotaXBRL and expects a prompt titled "Nota XBRL" to get a description typed and OK pressed. That prompt's type name probably says nothing about the note, so the helper never fires and the test hangs on the prompt.

My fix is to also accept a form whose Text starts with NomeTipo. Matching on the title alone is loose: the owning window frmNotaXBRL may itself be visible with a title beginning "Nota XBRL". So I also require f.Modal, which rules out the non-modal window the test opens with Show. Existing callers still match by type name. The Modal requirement now applies to them too, so I need to check that the dialogs they wait for are really shown modally. The XBRL test then pins down that the note row is saved with the typed description.